After "Sync now" pulls a newer notes file from the sync folder, the running program keeps showing its old notes and later overwrites the synced file with them. Incoming notes should show right away and stay when notes are next saved.

When the sync plug-in's Synchronize succeeds, the settings dialog only reports "Synchronization completed." Nothing rereads the notes file. PNStatic.Notes and the open note windows in m_Windows still hold the old data, so the next save, for example through NewNote, probably writes the stale notes back over the file that just came in. The fix is to reload notes in the success branch: dispose every window in m_Windows, clear it, call LoadNotes, then show the visible notes again.

The "show visible, not deleted" loop currently lives only in FormMain_Load. I am moving it into PNNotesOperations so the load path and the reload path share one loop instead of duplicating the Where filter. FormMain then no longer needs System.Linq.

The test should make the folder copy newer and change its text, then sync. It should assert that the newest open WndNote shows the new text. After NewNote, it should check that PNStatic.Notes and the notes file still contain that text.